The registration window no longer builds. Its handling of the registration result refers to result codes by names that the registration helper's result enum no longer seems to define, so the whole application fails to compile. The compile failure also blocks other work, such as the connect window's resource cleanup. Each outcome should again show its intended message and log line: success, unknown exception, connect timeout, invalid serial number, and serial number already registered by another user. No wording or behaviour should change for any of them.

The switch on result.rtn in the registration handler labels its cases Reg.ActiveRtn.OK, SERVER_RESPONSE_UNKNOWN_EXCEPTION, CONNECT_TO_SERVER_TIMEOUT, SN_INVALID and SN_REGISTED_BY_OTHER. Each branch writes a log entry through Logger.WriteLog and shows a MessageBox built from Properties.Resources strings. The success branch also closes the window. The enum members the code should be matching are SUCCESS, UNKNOWEXCEPTION, CONNECT_TIMEOUT, SN_NOT_VAILDATE and SN_HAS_REGISTER_BY_OTHER. The case labels and the enum have drifted apart, so the compiler rejects every one of these labels.

I could rename the enum members to the tidier names this file expects. But the enum is probably shared with whatever produces result.rtn and possibly with other callers. Renaming it would spread the change further and could break code I am not otherwise touching. Some of the enum spellings are unusual, and why they are spelled that way is unclear. Still, they are what the rest of the code compiles against, so I match them here. The safest fix is to change only the five case labels. The log text, the resource keys, the MessageBox icons and buttons, and the Close() on success all stay as they are.

Getting the mapping right is the real risk. Each new name has to go to the branch with the same meaning. SUCCESS takes the success branch, and UNKNOWEXCEPTION takes the branch that falls back to "UNKNOWN" when there is no service message. CONNECT_TIMEOUT takes the timeout message, SN_NOT_VAILDATE takes the invalid-serial message, and SN_HAS_REGISTER_BY_OTHER takes the registered-by-other message. I leave the branch that reports "SERVER_FAIL" alone, but I still need to check that its label also matches the enum. I should also look for a default branch, so that any enum value without its own case still gets a sensible message. In the same pass, the connect window's bare Resources references become Properties.Resources, which brings it in line with how this file already names its strings.

First, the project has to build cleanly. Beyond that, a useful test feeds each ActiveRtn value into the result handling and checks two things: the expected resource message and icon, and that only SUCCESS closes the window. Even if the UI part is hard to automate, that mapping is exactly what a future enum rename could break without anyone noticing.